The chat panel's scrollable height drifts. After a resize, or once the first drawing context arrives, the total height no longer matches the items. Quoted replies are also counted with a different gap when added than when laid out or removed. Switching a file transfer to offline sending can throw when the transfer controller, the project or the operator is missing. A disposed panel stays subscribed to its surface and file controllers, so it still receives their events. The total height should stay consistent, the offline switch should never throw, and disposal should fully detach the panel.

The running total `totalChatHeights` is built two ways today. `AddChatItem` adds each item's `RenderHeight` plus its `NextItemSpaceLength`. The resize handler `sufaceControl_RenderSurfaceSizeChanged` instead adds `RenderHeight` plus `RenderSettings.MinFontSize`, and its own comment admits the gap differs. So every resize moves the scroll extent away from what adds and removals assume, and later removals subtract amounts that were never added. The fix is to use `NextItemSpaceLength` in the resize loop, so both paths agree on one definition of an item's footprint.

The first-drawing-context branch has its own copy of part of that pass. It clears `roorNode` and re-measures every item to `surfaceSize.Width`, but it never rebuilds the total. Items measured before a drawing context existed keep heights that no longer match what the total was built from. I could add the reset and sum there too, but that would be a third copy of the layout rule, and it would drift the same way. I would rather have the branch call `sufaceControl_RenderSurfaceSizeChanged(this.surfaceSize)`. I still need to confirm that the handler resets the total before summing, drops the cached page as `roorNode = null` did, and behaves well when given the size it already holds. The other renderer that mirrors this panel gets the same treatment through its loaded handler.

For quoted messages, `chatItem.Anchor` is set only after the text item has already gone through `AddChatItem`. The new comment reasons that the gap depends on the anchor. If so, the gap added on insert is computed without the anchor, while layout and removal later compute it with the anchor. That is probably the mismatch reported for quoted replies, though I still need to check how `NextItemSpaceLength` reads `Anchor` to be sure. Building the `ReferencedChatItem` up front and assigning the anchor before the first add fixes the order. When `referencedMessage` is null the anchor is set to null, which I expect matches the default. The insertion position logic for the quote stays as it is.

The offline switch calls `ft.GetProject` before its own `ft != null` check, so a null controller throws there. A missing project throws on `OriginPath`, and a null `pcOperator` throws on the `TurnOfflineSendFile` call. I will use a null-conditional fetch and guard the resend on both the operator and the project. In those cases the switch simply does nothing instead of crashing. The cancel stays guarded as it was.

`Dispose` only disposes items. I will unsubscribe the six surface handlers and the file controller's request and transfer events. I will do the same for `fileOutter` when it is a separate object from `fileController`, so the same handlers are not removed twice from one source. I must check the subscription sites so that every `-=` here pairs with a real `+=`. In particular, `FileRequestSent` is probably subscribed only on `fileController`. Removing a delegate that was never added is harmless in C#, but the list should still match.

Tests should pin the following down. After a series of adds, including quoted messages, a resize must leave the total equal to the sum of each item's `RenderHeight` plus `NextItemSpaceLength`. The first draw must produce that same total. Adding and then removing a quoted message must restore the prior total exactly. The offline switch must not throw with a null controller, a null project or a null operator. After `Dispose`, raising the surface and transfer events must not reach the panel.